Frenzy live events misbehave in three ways. A frenzy that only arrives in title data after the first login, while the title screen is already waiting, never counts in. Once one frenzy has run, a later frenzy starts without its READY/SET/GO intro. And if the player dies in the round's last seconds, the game can stay on the in-game screen with no results. Each frenzy should count in and end with results.

Today the frenzy intro is started only from OnStateSettled. After spawning the player and settling the title, it checks that Game.LiveEvents.IsFrenzyActive() is true and m_seenFrenzyIntro is false, then sets the flag. That check runs once per settle. Title data that lands afterwards, as after a first login, is never looked at again. Nothing ever clears m_seenFrenzyIntro, so the next frenzy skips its intro. A death too late in the round to be revived leaves the state DEAD with the in-game UI still up, and nothing moves it to results. I'll pull the check into its own StartFrenzyIfDue method and keep calling it from OnStateSettled. I'll also call it from the method that resets m_liveEventRespawnTracker, guarded by the existing IsSettledOnTitleScreen, so it cannot fire mid-run or over a menu.

In UpdateState I'll add a DEAD branch that runs once the intro has been seen and IsFrenzyOver() is true. It clears the flag and calls Game.UI.ShowResults() only if InGame is still showing, so a run that already reached results does not get them twice. Tests should check that a frenzy run ends in exactly one UIResults, that a second frenzy counts in again after Continue, and that frenzy title data from a first login counts in on the waiting title.